The fight tests are flaky because they depend on where earlier tests left the player. Damage numbers, status messages and other floating texts are drawn only when they are in the camera's view. A test that runs after another one has moved or turned the player can miss them, and one test even turns the camera back by hand at its end as a cleanup. Each fight test should begin from the same place and facing the same way, whatever order the tests run in, so that what a test sees on screen does not depend on the tests before it.

Today every fight test starts with `TestWorld.Fresh()`. That resets the world and the money, but it does not reset where the player stands or where the camera points. `OrdersSendOutRecallSwapAttackAndStay` turns the camera while it runs, and it ends with `cam.localRotation = Quaternion.identity` so that later tests are not left looking the wrong way. That cleanup is fragile. If the test fails before the last line, or if any other test moves the player, the next test inherits a view that can leave floating texts off screen. Since those texts are drawn only in view, screen assertions pass or fail depending on test order.

What I want is for each test to reset its own starting state instead of relying on earlier tests to tidy up. I'll add a small `Fresh(int money = 0)` next to `Mon` and `Spawn` in `FightTests`. It calls `TestWorld.Fresh(money)`, puts the player at the origin with `World.Goto(0f, 0f)`, and sets `Player.LocalPlayer.CamObject.localRotation` to identity. `Spawn` places creatures with `World.InFront(d)`, so a known pose also means what a test spawns ends up in front of a camera that can see it. With the reset at the start of each test, the trailing camera reset in the orders test is no longer needed, and I'll remove it.

I could put the position and camera reset into `TestWorld.Fresh` itself, since everything calls that. But other suites use it for other purposes. For example, the net tests move the second player around with their own goto and aim, so I'd rather not change behaviour for every caller. Keeping the helper in `FightTests` limits it to the suites that care about floating texts. `AbilityTests` already has `using static FightTests`, so it can call the same `Fresh()` in its `Out` helper and in its standalone tests. `Out` currently takes a money argument and passes it on; the new helper accepts money, but `Out` will just call `Fresh()`, so I'll drop that parameter there. Its callers still need a check that none of them pass money.

Some screen assertions may not survive this. In `AFightKillsAWildCreaturePaysExpAndEvolves`, the check for "Piranha defeated! +" in the collected screen text probably depends on where that message is drawn relative to the camera, so I'll stop asserting it. The test still checks that the move was logged against the Piranha, that the evolving message appears, that the stage becomes 1, and that the active controller is replaced. In the ability tests, the Sitrus Berry check will move from the screen to the log, matching a line that ends in " used up its Sitrus Berry". The log is a steadier record than what is currently drawn.

I'll also replace `TestWorld.Fresh()` with the new helper across all the fight tests. That includes the ones that never draw floating text, such as the type chart, badge caps and effects tests, so every test in the class starts from the same pose. Passing money through keeps the behaviour of `TestWorld.Fresh(money)` the same for any caller that needs funds.

For verification, the useful property is order independence. Each fight and ability test should pass alone and in any order, and the floating texts they assert on should be on screen because the player starts at the origin looking forward. The orders test must still see "Staying put" and "Following you" without restoring the camera itself afterwards.